Range validation of numeric input misbehaves when the thread culture differs from the binding's culture. Entered values can be read with the wrong decimal separator, and a typed "NaN" passes every range check. Values should be read the way they were displayed, and NaN should be rejected.

Validate currently calls float.Parse on the string with no format provider. That means it uses the thread's current culture and ignores the cultureInfo argument the binding passes in. If the two cultures differ, for example one uses a comma decimal separator, text the binding formatted can be misread or rejected. The fix is to pass cultureInfo to float.Parse so parsing matches formatting. I prefer that over forcing InvariantCulture here, because the text comes from the UI, not from a file. The limits loaded from the XML files are a different case. They are parsed with Convert.ToDouble in the culture-sensitive way, so those call sites also need InvariantCulture, or the Min and Max values themselves go wrong.

Separately, NaN slips through the bound test because every comparison with NaN is false. I add an explicit float.IsNaN check to the rejection condition. Empty text still stays 0.

Tests should pin down three things: a comma-decimal culture parses "1,5" correctly, "NaN" fails, and the inclusive bounds still accept Min and Max.